The ServicesTest check that opening GuitarScene detects an internet connection is flaky. The local test server answers only one request, and the check gets just three seconds. If the scene issues more than one request, or the first is slow, the test fails spuriously. It should pass reliably.

The test starts an HttpListener on Scenes.ConnectionCheckAddress and registers one BeginGetContext callback that closes the response for a single request. After that the listener stops accepting. The likely issue is that a request from an earlier check arrives late and takes that one answer. The check the scene relies on then never gets a reply. InternetConnectionsUtils.isInternet stays false and Within(3, ...) times out. The short window makes it worse on slow machines.

I'll make the callback re-arm itself after answering, so every request gets a response, including a late one from the first check. When the finally block shuts the listener down, EndGetContext throws ObjectDisposedException, which I'll swallow so teardown stays quiet. I'll also raise the wait to 10 seconds. Re-arming is better than simply queuing several BeginGetContext calls up front, because it doesn't depend on guessing how many requests will come. The test should still pin down only that isInternet becomes true.